When one team update brings two or more new upgrades for the same unit, the server fails instead of applying them all. It should record every new upgrade, fire one purchase event for each in order, and still apply the rest of the update, such as HP.

Right now `TeamBlockUpdater` stores newly bought upgrades in a `Dictionary<string, string>` keyed by the unit's `Id`. When it compares `unitInstance.Upgrades` with `existingUnit.Upgrades`, it calls `boughtUpgrades.Add(existingUnit.Id, ...)` for each upgrade the unit didn't have. A second new upgrade for the same unit reuses that key, and `Dictionary.Add` throws. So the whole update probably fails, and nothing else in it, the HP change included, gets applied.

I'll change the field to a `List<KeyValuePair<string, string>>`. That allows the same unit id more than once and keeps the order the upgrades were added in. A `Dictionary<string, List<string>>` would also work, but then every add needs lookup-or-create code, and the code that reads the field would have to loop twice. As far as I can tell, that reading code only iterates key/value pairs, so it should keep compiling with the list, but I still need to check it. The test will give the knight two new upgrades, "knight_sword" and "knight_bossbane", and set its HP to 5. It should check that both upgrades end up on the unit, that two `UnitUpgradeBought` events fire in that order, and that HP is 5.